Data that goes through a scale and back does not always return intact. In the Traceability table, the country-of-birth, country-of-rearing, slaughterhouse and cutting-hall indexes do not restore to the columns they came from. The restore tests only check Discount and the basic PLU columns, so nothing catches this. I want a backup taken from the scale to restore exactly: every Traceability index back in its own column. I also want the tests to prove this for departments, tares, system flags, text messages and the wider PLU fields, so these regressions are caught.

The Traceability import builds its field list by position. Position 9 is declared twice, once for BornCountryTblIdx and again for BredCountryTblIdx. Because of that, SlaughterhouseTblIdx sits at 10 and CuttingHallTblIdx at 11, both one slot earlier than they should be. Every column after BornCountryTblIdx is therefore read one position off. On restore, the bred-country column probably collides with born-country, and the last two indexes take their neighbours' values. This goes unnoticed because the round-trip test fills every table with default values and then only checks the Discount row.

The fix is to number the four index fields 9, 10, 11 and 12, each in its own position. I could switch this importer to match fields by name instead. But the whole file uses positional AddField calls against the scale's text format, and the duplicated 9 is plainly a typo, so correcting the numbers keeps it consistent with every other table. I'll read through the neighbouring AddField lists for the same kind of slip while I'm there.

The test is where most of the work goes. In the all-tables round trip, I'll seed distinctive values before the backup is taken. The four traceability indexes get 1, 2, 3 and 4, so any shift or collision produces a visible mismatch. I'll also set a department number and name 'Bakery', a tare number with name 'Box' and weight 0.25, a Systemflag adr and itemvalue, and HeadMsg text built from the id on the first two TextMsgMaintbl rows. After the files are restored, I'll wipe or blank those tables: delete DepartMent, Taretbl and Traceability, and zero itemvalue and HeadMsg. Only then do I sync, so the assertions can only pass if the values really came back from the scale files.

One edge needs care. I seed DeptNo 3 and TareNo 5, but I expect those rows to come back numbered 1. That is probably because the export or download path numbers records itself rather than carrying the original key. I'll confirm that in the package code before relying on it. The test should then assert what the scale actually returns: the key as 1, with name, weight and text intact. For TextMsgMaintbl, the update only touches ids up to 2, so the check counts exactly two rows whose HeadMsg matches 'Message ' followed by their id.

Separately, the PLU take-back test only inserts name1 and unitprice. I'll add Text5 and packageprice to both inserted rows, using zeros on the first and 7 and 4.75 on the second. Then I'll assert that PLUNo 2 comes back with both values. That pins the less common PLU columns through the same download path and guards against a similar positional mismatch there.